Lua code has two gaps with resource downloads. First, if Lua asks for a group while another group is still downloading, the UpdateManager refuses it, but Lua's callback never hears back, so a script waiting on that result hangs. It should get a clear "busy" answer (eHttpProcessing) right away. Second, Lua has no way to give the game its group size list or to load the shipped pack table. It needs to call `InitGroupList` and `InitPackInfo` for `GetGroupSize`, `GetPackSize` and `CheckDownloadedAll` to give real answers.

Today SetDownloadGroup and DownloadGroup pass the call to the UpdateManager and then call ReportNothingToFetch. That helper returns early when UpdateManager.Instance.IsBusy is set. Otherwise it reports eFinish when the CDN list holds the group, or eFileNotInCDNDict when it does not. A group refused because another group is downloading falls into the busy branch. The manager is busy with the other group, so the helper stays silent. As far as I can tell, the refused request's own callback is not called by the UpdateManager either. The Lua callback never fires. The refusal does show in the returned size, which is probably -1. I should check UpdateManager to confirm that a negative size always means "refused as busy" and nothing else.

So I pass the size into ReportNothingToFetch and check it before the IsBusy test. A negative size reports eHttpProcessing with a null error and returns. Putting the check first matters. Checking IsBusy alone cannot tell "this group started downloading" apart from "another group was already downloading". The size is the only signal that separates them. I also update the class summary and the helper's comment so both name this third outcome.

Separately, Lua needs InitGroupList(int[]) and InitPackInfo() on ResourceHelper. Each simply forwards to the UpdateManager. LuaBinder registers through the generated wrap, so that wrap needs two new registrations and stubs: one reads a number array, the other takes no arguments.

For tests, the existing Lua flow gets one more call. It requests group 42 while group 1 is downloading and expects "eHttpProcessing nil". A new test calls InitGroupList with group 1 at 3 MB, then InitPackInfo, and checks that the group and pack sizes read 3.0 and that CheckDownloadedAll is false. It then downloads group 1, records the downloaded size the way the game's Lua does, and expects CheckDownloadedAll to become true.